The shapefile loading tests fail or pass by accident because they pick items out of the loaded data source by position, such as `source[0]` or `source[1]`, but the loaded layer orders its items by drawing order, not by record order. The tests should check that each expected shape is present with the right text, coordinates and holes, whatever order it ends up in.

The tests load towns.shp and expect exactly three items. They cast `source[0]` to `LabeledMarker`, `source[1]` to `Layer` and `source[2]` to `LabeledPolygon`. The z.shp test reads the latitude off `source[1]` as a `Marker`. Since the layer sorts what it holds by drawing order, record order is no longer a safe assumption. Reordering the expectations to match the current sort would only tie the tests to a different detail. So I keep the `Count` checks and find each shape by type. With Linq, `Assert.Single(source.OfType<...>())` both fetches the item and asserts there is exactly one of that kind. For z.shp, where both items are markers, I assert that some marker has latitude 6. I note the ordering assumption in a short comment. Inside the multipart `Layer`, I keep indexing `parts[1]`, because that ordering comes from the record's own parts.

Something else has to change in the shapefile reader. After the file code, its header skip reads 24 bytes, which leaves the version word to be read as the shape type. It has to skip 28 bytes: the unused words, the file length and the version. The tests then pin down that each shape type is decoded correctly, with the right text, coordinates and a single hole on the polygon.